The list-box balloon window items are still tied to the old drop-down theme colour for their text and to the old upper-case Side names. Both are out of step with the memory-balloon theme and the Side naming now used in the other balloon windows. Side-image list items should use the current theme text colour and the current Side values, so the balloon looks consistent and the code still compiles against the renamed members.

SideImageListBoxItem sets its ForeColor from ThemeColor.DropDownGeneral_ItemForeColor in both constructors. Its two Side-returning properties fall back to Side.LEFT when parsing fails. The sibling balloon windows are moving to the MemoryBalloon* colours and ThemeColor.ControlText for list text. They also compare against Side.Binaural and use Side.Left and Side.Right. That means this item class is the odd one out, and it probably won't build once the old enum member and theme key are gone. I'll switch both constructors to ThemeColor.ControlText so the item text matches what the list box itself now uses.

I'll change both catch fallbacks to Side.Left. The behaviour stays the same: a bad or missing image key still defaults to the left side. It's only the spelling that changes. I'm keeping the try/catch fallback rather than letting the exception escape, because callers depend on always getting a valid side. Any other uses of the old names elsewhere in the project still need a check. A test should confirm that the fallback yields Side.Left and that new items take the ControlText colour.